The class in the Dynamics.AX.Application namespace that declares checkReasonCode, hasAttachment, noOfAttachments and convertLoanReqToTransEmail marks each of them as overriding a base member. Those members are probably no longer available to override in the base type. The class should compile again, and these methods should stay overridable by subclasses.

Right now checkReasonCode, hasAttachment, noOfAttachments and convertLoanReqToTransEmail are each declared public override and marked DebuggerHidden. Their comments say they follow the same dispatch as update: registered extensions run first, and hasAttachment and noOfAttachments fall back to their Impl methods. An override modifier needs a matching virtual member in the base type. These methods probably no longer have one, and that is likely tied to the other files changing, so the override now points at nothing. I could delete the methods or rename them to fit some base member, but every caller and the extension dispatch rely on these names and signatures. Declaring each of them public virtual keeps the names, the signatures and the bodies. This class becomes where the methods are first declared, and subclasses can still override them.

I still need to check the other files. If a base class still declares any of these four, then virtual here would hide it and the compiler would warn. Any subclass that overrides these methods needs to line up with the new declarations. A test should call each method through this class and through a subclass override. It should confirm that extensions still run and that, when no extension is registered, hasAttachment and noOfAttachments fall back to hasAttachmentImpl and noOfAttachmentsImpl. It should also check that convertLoanReqToTransEmail passes _request through unchanged.